The download worker's per-item loop is hard to read because its local names don't match what they hold. A variable named `ext` actually carries a whole file name and then a full path. A temp file named as if it held audio is really the muxed output. Several throwaway locals just copy a value before using it once. The done-notification passes the resolution as a bare int that the callee casts back. I want this section cleaned up so each name says what it holds and the resolution keeps its real type. Behaviour must stay exactly the same.

Today, in the direct-download branch, a string called `ext` starts as "file.bin". It is then overwritten with the last path segment of the URI, or with the Content-Disposition file name if that header is present. It is reduced with Path.GetFileName and reset to "file.bin" if it comes out empty, "." or "..". It is stored as P.Saved.Title, then replaced by the full path from GetPath(true, "Download", ...). A second variable `d` holds the deduplicated destination that FileExists fills in, and File.Create writes to `d`. None of this is an extension, and `d` hides the fact that it is the real write target. I'll rename them to `fileName` and `destination`.

The branch and its order stay as they are. I am not splitting the name and the path into separate variables, even though the reuse invites it. Doing that would mean choosing which value feeds FileExists versus the title. That risks a behaviour change in a refactor that should be pure renaming. The title still gets the bare name, because it is assigned before GetPath runs.

In the YouTube branch, `res` is declared and assigned from elem.Resolution only to be switched on. I'll switch on elem.Resolution directly. In the Convert case, `audioTempMuxed` points at "conv.mkv" in Converted. It is the output of ffmpeg.mux of video plus audio and then gets moved to vidTempMuxed. It is a mux temp file, not audio, so `muxTempFile` is the honest name. The single-use `IProgress<double> ad = prog.Video` and `vd = prog.Audio` locals go away in favour of calling Report(1) on the properties directly. One thing needs a check here. If Report is an explicit interface implementation on those progress types, the direct call won't compile without the interface-typed local. That may be why the locals existed, so I'll confirm how prog.Video and prog.Audio are typed. Also, `vd` was bound to Audio and `ad` to Video, the reverse of what the letters suggest. That is one more reason to drop them.

The catch block assigns ex to an extra variable `e` before printing the message. That alias is pointless, so I'll print ex.Message directly.

ffmpeg.on_video_done currently takes an int and casts it back to Resolution for the log line. I'll change its parameter to Resolution and pass elem.Resolution without the cast. The callee then prints the enum directly, so the console text should be identical, since string concatenation of an enum yields its name just as the cast did. That signature change has to happen in the ffmpeg helper at the same time. Any other callers of on_video_done probably pass an int and would need updating too, so I'll search for them.

No behaviour should shift, so tests should pin the existing outcomes. First, a URL whose path ends in a name saves under that name. Second, a Content-Disposition file name wins over the URL segment. Third, an empty, "." or ".." name falls back to "file.bin". Fourth, collisions still produce a deduplicated destination and the title remains the bare file name. For the Convert path, the muxed file should still end up at the video's .mp4 in Converted with no stray conv.mkv left behind. The done log should still show the resolution name.